The race voice announcements need a test that covers lead changes, not only the last lap and the winner. A race where the leader changes should produce a spoken "is the new leader!" line for each driver who takes the lead. Without that coverage, a regression in leader announcements would go unnoticed.

The current test, TheVoiceAnnouncesTheLastLapAndTheWinner, starts a three-lap race with voice enabled. It feeds a scenario where Pilota 1 crosses first at 2000 and stays ahead throughout. It then checks only for "Last lap for Pilota 1" and "Pilota 1 win the race!". Because the lead never changes hands, the scenario cannot show whether a new leader is announced. The simplest fix is to rework this same race rather than add a separate test. I rename it to TheVoiceAnnouncesTheNewLeaderTheLastLapAndTheWinner and rewrite the pass timings.

In the new timings, Pilota 2 completes lap one first at 2300, with Pilota 1 just behind at 2400. Pilota 1 then takes over, passing at 4800 before Pilota 2's 5600. Pilota 1 also finishes first, so the existing last-lap and winner assertions still hold. The test should assert that "Pilota 2 is the new leader!" and "Pilota 1 is the new leader!" both appear in voce.ToString(). I should probably confirm against the announcement code that the first driver to lead also counts as a "new leader". I should also add a short comment explaining the intended overtake.